When a user opens an archive PST from the search window and asks for it to be mounted in Outlook for good, the store still disappears when the window closes. That happens if the add-in had attached it for the search earlier. A store the user explicitly chose to keep should stay attached.

In this method, the UI-thread callback calls _app.Session.AddStoreEx on the path unconditionally and records no ownership, unlike EnsureMounted. EnsureMounted records the paths it attaches in _ourMounts, probably so they can be detached when the search window closes. So if EnsureMounted has already attached the store, the AddStoreEx call here changes nothing, and _ourMounts still lists the path. The cleanup then removes a store the user wanted to keep.

The simplest fix is to take the path out of _ourMounts inside a lock on _ourMounts, right after AddStoreEx succeeds. That ends our claim on the store without changing the mount itself. If AddStoreEx throws, the entry stays, so a failed request leaves the earlier cleanup behaviour as it was. I'm not tracking a separate "user-owned" set, because dropping the path from the owned set already expresses the intent. I should check that path matches the key format EnsureMounted stores, since differences in case or normalisation could make Remove do nothing. A test should mount Archiwum.pst through a search and then through this request, close the form, and assert the store is still in Session.Stores.